This file no longer builds because its lead-in and lead-out code still refers to a straight-line lead type called `Line`. The `LeadinType` enumeration now names that member `Straight`. The file should compile again against the current enumeration. Straight and arc lead-ins and lead-outs must behave exactly as before, including the fallback to a straight line when an arc angle makes the radius unusable. Without this, nothing that depends on this code can build.

Both the lead-in and the lead-out builders switch on the lead type. Each has a `case LeadinType.Line` label for the angled straight line. The arc branches also reach that label with `goto case LeadinType.Line` when the computed radius is infinite or NaN, which happens when the angle is zero, or when length and angle are both zero. No other file needs changing, and `LeadinType` is probably defined as it is meant to be. So the mismatch sits here: the enumeration most likely exposes `Straight` rather than `Line`, and the four references fail to resolve. The fix is to rename those two case labels and two goto targets to `LeadinType.Straight`. Their bodies stay as they are: the theta calculation from the tangent plus or minus the angle, and the comments.

I considered adding `Line` back to the enumeration as an alias with the same value. I'm rejecting it. Any switch that ended up with labels for both names would get a duplicate-case error, and having two names for one concept is confusing. Each goto target has to match a label in its own switch exactly, so I rename all four together. I'll also search the project for any other remaining `LeadinType.Line` references. The build succeeding is the main check. Tests should confirm that a straight lead-in and lead-out of a given angle still give the same endpoint. They should also confirm that an arc lead with zero angle still drops through to the straight-line result in both builders.